The alarm-bell reinforcement waves need a regression test for two edge cases. The first is a wave with no target configured, since the target is meant to be optional. The second is a unit whose character prefab has no Enemy on it. That prop should still spawn, but it must not count toward finishing the wave. Otherwise a wave could be reported complete while a real guard is still standing.

This is a test-only change. The earlier wave test already checks that waves report "wave 0", "wave 1" and "all" and that `waves_completed` is tracked. It does not cover a `WaveManager` whose `m_Target` is null, or a unit whose prefab lacks an `Enemy`. I probably need to check how `WaveManager` counts live units. If it counts every spawned object, or only the ones it fails to hook into, a prop could end the wave early or keep it from ever ending. A null target could also throw when units receive their `UnitObjective`. I'll pin the intended behaviour with a test rather than assume it.

The test clears `m_Target` with `Scenes.SetField`. It then replaces the first wave's units with the original first unit plus a new unit that wraps a bare "Prop" built through `EngineLoop.BuildPrefab`. It listens on `OnWaveComplete`, rings the bell and runs 40 frames. It then asserts that two objects spawned. One guard gets a 100-damage hit from the player, and after 5 frames the only report should be wave 0. The comment there claims one counted guard is still standing, which assumes `wave.units[0]` spawns more than one guard. I should confirm that against the scene setup. If it doesn't hold, the assertion and the expected spawn count need revisiting. It needs the `ElroMex.Example` using for `WaveManager`.